This file in the clustered caching topology no longer builds against the reworked cluster base types. Its references to the cluster's operation codes and node-status flags, to the `Function` message type, to the mirror cache's backing-source logging, and to the state-transfer latch wait no longer line up with what those types expose. The file needs to compile again while keeping the same behaviour: polling the parent, waiting for the hashmap install, and checking whether a node is running.

The class here calls `OpCodes.Poll` and `NodeStatus.Running` unqualified, and it builds a `Function` without importing `Alachisoft.NGroups.Blocks`. It does not appear to be `ClusterCacheBase` or one of its subclasses, so those names probably do not resolve from here. Either they are not in scope, or they bind to a different `OpCodes` or `NodeStatus`. That would send the wrong op code or test the wrong bit. Qualifying both as `ClusterCacheBase.OpCodes` and `ClusterCacheBase.NodeStatus` pins down the intended enums. Adding the `using` brings `Function` into scope, which I'd do rather than spell out full names at each call site.

The mirror cache wait is called with a `StateTransferStatus` value, but `_mirrorCacheLatch.WaitForAny` likely takes a byte, so I cast `HASMAP_INSTALL_COMPLETE` to byte. The numeric value, and so the bit the latch waits on, stays the same. The mirror logging call changes from `LogBackingSourceStatus` to `LogBackingSource`. I should confirm that this is the method the mirror cache type actually offers and that it logs the same thing, not something narrower.

No logic changes: the `_mirrorCache` null checks, the `IsStartedAsMirror` guard, and the address comparison stay as they are. A test should check three things. The poll raised to the parent carries `ClusterCacheBase.OpCodes.Poll`. A node whose status has the running bit set reports as running. A non-mirror start still blocks until the hashmap-install bit is set on the latch.